The parameter request and reply handlers, plus the hex-to-decimal converter, carry clutter that makes the protocol code harder to read. A two-byte array of the data value is built high byte first and then apparently never used. Several values sit in one-use temporaries, some declared with a wider type (uint, int) than the conversion actually gives. I would like this tidied so the code reads cleanly, with exactly the same behaviour: same request text in the status box, same decimal output, and same failures on bad input.

When a request is prepared, the text in textBox1 goes through Convert.ToUInt16 into a uint PamerNumb and then through Convert.ToByte into PaNumb. textBox2 becomes the ushort Data. Data is then split into MassInput, high byte first, and the request string in textBoxZapros is built from PaNumb and Data directly. MassInput does not feed that string, so it looks dead. Before I drop it, I still need to check the rest of the method to confirm nothing else reads it. In the reply path and in the textBoxHEX handler, the code parses a ushort from hex, widens it to an int named int32, and passes that to Convert.ToString.

I plan to inline these temporaries rather than give them better names. Each one is used once, and the uint and int types only add widening that means nothing. Collapsing them to Convert.ToByte(Convert.ToUInt16(...)) and Convert.ToString(Convert.ToUInt16(s, 16)) keeps the same exception behaviour. Empty text, non-numeric text, or a value above 65535 still throws in Convert.ToUInt16. A value above 255 still throws in Convert.ToByte, because both the ushort and uint overloads reject it. The existing catch blocks keep handling all of these unchanged. Calling Convert.ToString on a ushort gives the same decimal text as calling it on the widened int. The comment describing the high-byte-first split goes away together with MassInput. The comment about joining two reply bytes high first still describes s correctly, so it stays.

A test should confirm that nothing observable changes. A parameter number of 255 works and 256 fails. Data of 65535 works and 65536 fails. The request string is the same, for example 1000 still shows as "3e8". Reply bytes 0x01 and 0x2C still give "300", and a hex input of "ffff" in textBoxHEX still gives "65535".